When an I18nSpriteText's key can't be resolved, whether in play mode or in edit mode against the current language, the component currently loses its configured key. One failed lookup wipes the reference, so the designer has to reassign it. Later lookups, for example after switching language, also have nothing to work from. A failed lookup should still show the null-key string and log the error, but the assigned key must stay in place.

Right now both branches assign the result of I18n.GetUpdatedI18nKey straight back into m_I18nKey. If that returns null, the component sets the text to I18n.NULL_KEY_STRING and logs the error, which is fine. But the serialized m_I18nKey is now null as well. The outer guard checks m_I18nKey != null, so every later refresh is skipped silently, and the inspector shows the field as cleared. That is destructive in edit mode, where the designer switches m_CurrentLanguage to preview and may hit a language whose key isn't set up.

I'll put the lookup result in a local key and only copy it into m_I18nKey when it's non-null, in both the play-mode and edit-mode branches. The styling block at the end (characterSize, characterSpacing and so on) is gated on the same condition. It has to check the local key instead of m_I18nKey, because m_I18nKey stays non-null after a failure, and the old styling must stay untouched when the key can't be resolved.

A test should fail a lookup and check four things: m_I18nKey is still the original key, the text shows NULL_KEY_STRING, styling is unchanged, and a later lookup that succeeds updates both the text and the key.